The test stubs that launch the built NetzProxy under a privilege-dropping prefix keep their own hand-written process-launching code, separate from the one the program itself uses. This means the tests exercise a different launch-and-capture path than production. Tests should drive the program through the same process-running logic the program uses, so there is only one behaviour to trust and maintain.

Today the private Run helper in Stubs concatenates the prefix (for example the setpriv arguments) with "dotnet" and the path to BRIRENEX.NetzProxy.dll. It builds a ProcessStartInfo with redirected stdout and stderr and the temp directory as working directory. It reads stderr asynchronously while reading stdout, appends the two, waits, and returns the exit code with the combined text. ServiceInstaller.RunProgram already does this job for the program, and the returned tuple has the same shape. So the duplicated launcher can collapse to building one string array from prefix, dotnet, the dll path and the arguments, then handing the first element and the rest to RunProgram.

Going this route rather than extracting a shared helper into the test project keeps one implementation. The only using the file still needs is for the Services namespace; System.Diagnostics goes away. I still need to check what RunProgram does about working directory. The stub currently pins it to Path.GetTempPath(), and if RunProgram doesn't, relative paths in the program could behave differently. I also need to confirm RunProgram captures stderr and interleaves or appends it as the tests' output assertions expect. The existing tests that check exit codes and output text should pin this down unchanged.